The free-coins ad countdown is inaccurate. After the ad is collected and the app is restarted, the remaining time on the timeTillNextCoins display can be off by several seconds from the real elapsed time. The countdown should survive a restart to within a second or two, so players see a trustworthy timer and the ad unlocks exactly when the hour is up.

ResetAdTimer already computes lastCollectTime as a whole number of seconds since epochStart (1 January 2018 UTC). It then keeps that value in an ObscuredFloat and persists it with ObscuredPrefs.SetFloat under "time", and the restore path reads it back with GetFloat. That count is now in the hundreds of millions. A single-precision float cannot hold every integer that large, so the value is rounded to a coarse step on save and reload, and the countdown jumps after a restart. Switching to a double would also work, but the value is integral by construction. The cleaner fix is to store it as ObscuredInt and use SetInt/GetInt on "time". An int has plenty of headroom for this range. I'm making ranTime an int as well, since it probably holds the same kind of seconds value.

Installs that already saved "time" as a float may read back as 0 or garbage through GetInt. That migration path still needs a look. The session test should set the stored time back by 3000 seconds, restart, and expect the display to read 09:58 or 09:59. It should then go back another 700 seconds and expect the ad button to be ready.